The AttribSchema_gp_kickshot_opengoal class declares its Guid and TypeInfoGuid as long lists of hex components, while other Ebx classes write them as ordinary GUID strings. That makes the ids hard to read, search for and compare. I want them in the standard string form, with exactly the same values.

Right now the class passes each id as a uint, two ushorts and eight single bytes. The values themselves are fine. The problem is the form: it doesn't match classes that already use a "xxxxxxxx-xxxx-xxxx-xxxx-xxxxxxxxxxxx" string, and you can't grep for an id you copied from elsewhere. I'll rewrite both attributes in the string form and leave EbxClassMeta and Hash untouched. The sibling AttribSchema classes (kickpass_tuningtable, kickshot_autofinesse and the rest) get the same conversion.

The risk is getting the value wrong. The string has to encode exactly what the components did. The first group is the uint, the next two groups are the ushorts, and the remaining groups are the eight bytes in the order they were listed. Leading zeros must be kept, so values like 0x0583 or a 0x0a byte stay as "0583" and "0a". A test should parse the new strings and check they equal a Guid built from the old components.